Several property setters and the two `SelectValue` helpers first copy `value` into a throwaway local (`newValue`, `target`, `val`) and then use only that copy. The copy adds nothing, makes the code look as though `value` might change or needs protecting, and clutters every accessor. A comment in the companion setters also names `EnsureInitializeComplete` as the first call, but the accessor actually calls `ThrowIfDisposed`. I want these accessors and helpers to read plainly, using `value` directly, with the comment matching the code and no change in behaviour.

Today the MC3 and MC4 status-message setters copy `value` into `newValue`. They call `ThrowIfDisposed`, return early when the cached field already equals it, store it, and then marshal the decorator update through `Utility.Threading.ExecuteAction` with a lambda that captures `newValue`. The `SelectValue` overloads do the same thing with `target`: they check whether the combo box's data source contains it, select it if so, and otherwise fall back to the first entry's `Key`. The integer and boolean setters in the companion file copy into `val` in the same way. None of these bodies ever reassigns `value`, so the copy is pure noise.

The one point I have to be sure of is the closure. The lambda passed to `ExecuteAction` may run later on the control's thread. Capturing the `value` parameter directly captures the same unchanging variable the local did, so the decorator still receives exactly what the setter was given. The same holds for the `Any` predicates, which run right away. I am not reworking the early-return comparison or moving the guards around. The explanatory comment about the cached field versus the decorator stays as it is. The only comment I change is the one that wrongly names `EnsureInitializeComplete`.

Since nothing observable should change, tests should pin down the current behaviour. Setting a status message to the value already cached must not touch the decorator. Setting a new value must update the field and, once marshalled, the decorator's `StatusMessage`. The numeric and boolean setters must raise `OnSomePropertyChanged` only on a real change. `SelectValue` must select a present value and fall back to the first entry's `Key` otherwise. All setters must still throw after disposal.